The battle mediators choose between Chinese and English result-dialog sprites by comparing GameMgr.Instance.GetLanguageInt() against the bare numbers 0 and 1. In the zombie-encircling mediator this happens for the victory title, the all-clear title and the defeat title. The same magic numbers repeat across many battle mediators, so a reader can't tell which language each branch means, and changing a language code would mean hunting down every literal. The checks should refer to the languages by name, and the displayed sprites should not change.

Right now Battle_ZombieEncirclingMediator has three places that set _view.DialogTitleImg.sprite: after a level is won and NowLevel increments, after the final level when IsTAS is set, and on defeat when IsDefeat is set. In each place it picks the plain sprite ("TIP_VICTORYIMG", "TIP_CLEAR", "TIP_DEFI") when GetLanguageInt() returns 0, and the "_ENGLISH" variant when it returns 1. The mapping of 0 to Chinese and 1 to English lives only in people's heads and in scattered comments elsewhere.

I plan to compare against named values on GameMgr, GameMgr.CH and GameMgr.EN, rather than keep the literals. An enum or a helper that returns the sprite name would also work, but GetLanguageInt() returns an int and callers throughout the project compare against it directly. Integer constants therefore keep every call site's shape and the method's signature intact. I'm making the same substitution in the other battle mediators, including PrisonBreak, IslandHunting, AgentTask, DoArithmetic, GolfPlay and KillOrcs, some of which have empty branches. That way no stray 0 or 1 comparison is left. CH and EN must be exactly 0 and 1, or every branch silently changes meaning, so I need to double-check their values where they're declared on GameMgr.

On edge cases, behaviour should not change. Any language value other than CH or EN still falls through both branches and leaves the existing sprite in place, which is what the code does today. A useful test would set the language to each value and assert which sprite name ends up on DialogTitleImg for victory, clear and defeat. It should also cover an unknown language value, to show the sprite is left untouched.